Whether a fight can be fled should be decided in one place: the run button, which a group's ableToRun switches off. RunAway repeats its own battle-state and ableToRun check, so the two can disagree. The tests should pin the button behaviour down.

Right now RunAway in Fighting_Manager does nothing unless battleStarted is true, battleFinished is false and ableToRun is true. The run button already carries the ableToRun decision, because its interactable state follows the group's flag. That means the same rule lives in two places. If they ever drift apart, the panel can open and the click can then be silently ignored. I'd rather drop the guard so RunAway always closes the run panel, ends the fight as not won, switches the music back and starts the run-off timer. The button stays the single gate. The other option, keeping both checks in sync, just keeps the duplication.

The fight test then needs a second pass in which I set ableToRun to false on EnemyGroup_1's Fighting_Start before re-entering. It should assert that Button_F_Run's interactable is true only on the first pass. It should also still call OpenRunPanel and RunAway directly and expect the transition, which shows RunAway itself checks nothing.